When parries come in quick succession, the combo counter sometimes resets to zero in the middle of a streak. The cause is a reset timer started by an earlier parry that fires while later parries are still landing. Each parry should restart the reset window, so only the most recent one decides when the combo clears.

On every parry that passes the check, Spawner bumps combo according to the tag and then calls StartCoroutine(WaitClearCombo()). It does this even when the tag matched no case. Nothing ever stops the coroutines already running, so several reset timers pile up. The oldest one expires first and clears combo even though newer parries have landed since. That is why a continuous streak gets cut off. SpawnerMobile has the same structure and the same bug, so it needs the same fix.

I'll keep a Coroutine field for the pending reset. Before starting a new one I stop the old one if it exists. This is simpler than a generation counter or a timestamp check inside WaitClearCombo, and that coroutine's body doesn't have to change. The unmatched-tag case still restarts the timer, and I'm leaving that behaviour alone. A test should land two parries inside one window and check that combo survives past the first timer's expiry. It should then clear only after the last parry's window ends.